Several detail-line entity classes for sales returns, customer quotes and return requests each declare the same four product-code properties (material kind, product kind, size, finish). Each also repeats the same constructor code that fills them from the row. The copies can drift apart. The repetition should be removed so these classes share one definition of product codes and how they are loaded, while their public properties stay the same for callers.

Today Cst_Retn_D derives from DataEntryBase and declares wir_kind, pdc_kind, pdc_size and fin_mast itself. Its row constructor builds a Pdc_Codes from table.Rows[rowIndex] and copies the four values across. Cst_Quote_D and Req_Cret_D carry the same block. Their inserts call Pdc_Codes.Add with the four fields listed by hand. I'm moving that into a shared generic base, Pdc_Names<T>, which sits between these classes and DataEntryBase. It owns the four properties, fills them in its row constructor and offers AddCodes for insert parameters. With that in place, Cst_Retn_D's row constructor only chains to base and its using of Components.Dictionary can go. The other two keep only their own header lookups and call AddCodes in their inserts.

I prefer a base class over a helper each class calls, because the helper would still leave the properties and assignments duplicated. I still need to check that the base class is generic in the way DataEntryBase expects. The property names and types must not change, because the grouping code in Cst_Retn_D and the callers still use wir_kind and the rest. A test should load a row and check that all four codes come back filled as before. It should also check that an insert binds pdc_0 to pdc_4 and fin_no the same way the old Pdc_Codes.Add call did.